The pool's two projectile Release overloads, one for scene range weapons and one for equipped weapons, carry identical bodies. They take an object at the weapon's position, let the weapon prepare it, then activate it. Any fix to that sequence has to be made twice and can drift. I want one shared release path, with unchanged behaviour for both weapon kinds.

Right now Release(prefab, SceneRangeWeapon) and Release(prefab, EquipWeapon) each do the same steps. They call Take with the weapon transform's position, Quaternion.identity and a null parent. They return null if nothing is obtained. Otherwise they call the weapon's PrepareProjectile, set the object active and return it. The only reason for two overloads is that the two weapon types each declare their own PrepareProjectile, probably without a shared base or interface that exposes it. A common interface would be the cleaner fix, but that means touching the weapon classes. I would rather keep this inside the pool.

So I'll move the body into a private Release that takes the weapon's Transform and a System.Action<GameObject> for preparation. The public overloads keep their signatures and become one-line forwards that pass weapon.transform and the method group weapon.PrepareProjectile. Callers need no change. The order stays the same: prepare runs only on a non-null object and before SetActive(true), so the early null return is preserved. The method group has to fit Action<GameObject>, so PrepareProjectile must take a single GameObject and return void. If it returns something, the conversion fails to compile, and that is worth checking. A test should confirm that each overload positions the object at the weapon, calls its own PrepareProjectile before activation, and returns null when Take yields nothing.